When a window is snapped, it ignores the tab strips standing around it. If tabs sit on the top edge, the snapped window goes under that band. If tabs stand outside a side edge, their band has no room beside the window. Snapping should leave space above for the top band and space beside for outside side bands, so the tabs stay visible and usable after a snap.

Right now each Band holds its edge, bounds, inside/rows/vertical flags, across layout and strip lengths. The placement code computes a TabEdgeLayout spec, sends it to TabEdgeLayout.place, and keeps only the resulting inside flag and rectangle. The spec itself is thrown away, so nothing else can later ask how a side edge was configured. The snapping logic, which lives in other files, has to know two things. The first is how tall the top band is, so the window can start below it. The second is each side edge's spec, so it can work out whether a band sits outside and how much width it needs. I'll store the spec on the band when it is placed. Then I'll expose topBandHeight, which returns an F# option from the Top entry in bands, and edgeSpecs, which returns an F# list built from the bands that carry a spec. Handing the spec itself to the F# side seems better than precomputing widths here. The room logic can then reuse the same rules place already uses and won't copy them.

Edge cases: with no top band, topBandHeight has to return None, which in C# is null. Bands that are never placed through this path keep a null spec, and edgeSpecs has to skip them. Top and bottom bands may also get a spec, so the snap-room code probably has to filter for side edges itself. That still needs a check. A test should pin down three things. A snapped window's top should equal the top band's height when tabs are on top. An outside side band should shrink the snapped width. Inside bands should leave the window's rectangle unchanged.